Sending config to a Galbevex device throws a NullReferenceException or InvalidOperationException when the device has no config row or its SubType is null. Such a device should get SubType 0 instead of crashing the send, the same as the Tecom path.

Right now GetConfigSubType joins Devices to DeviceConfigs on the current DeviceUid, takes FirstOrDefault, and then dereferences SubType with the null-forgiving operator and .Value. The doc comment says the method expects a row with a SubType. When no row matches, FirstOrDefault returns null and the member access throws. When the row exists but SubType is null, .Value throws. Either way the whole config send fails for a device that has simply not been configured yet.

I could check for the missing row first and return early. But null-propagation plus a ?? 0 fallback keeps the single query, and it matches how I'm fixing the Tecom GetConfigSubType. The coalesce has to sit inside parentheses before the byte cast so the cast applies to the fallback too. The doc comment needs to say that a device without a config row or without a SubType gives 0. A test should cover both cases, a device with no config row and a row with a null SubType, and check that SubHeader 0 comes back without an exception.